The FAT boot-sector validation code, and several other spots in NetFSTools, have a lot of small noise. There are casts that do nothing, such as (int) on integer literals passed as offsets to Marshal.ReadInt16 or ReadByte. There are also temporaries that only hold a value until the next line returns it. This makes the parsing logic harder to read and review, and it draws redundant-cast warnings from analyzers. I want these spots cleaned up so the code reads directly. Validation results, return values and checked offsets must stay exactly the same.

Validate reads the FAT boot sector field by field. It checks the 0xAA55 signature at 0x1FE and the FAT count at 0x10. It reads sector size at 0x0B and sectors per cluster at 0x0D, then the root entry count at 0x11, reserved sectors at 0xE, old total sectors at 0x13 and old sectors-per-FAT at 0x16. It falls back to 32-bit fields at 0x20 and 0x24. Most of these calls wrap the hex offset in an (int) cast. A hex literal like 0x1FE is already an int, so the cast changes nothing, and the 0x24 read already does without it. CheckBootSignature computes a bool into a local named Result and returns it on the next line.

There is no functional bug here, just friction. Each needless cast makes a reader stop and wonder whether it is hiding a sign or width conversion, and in byte-layout code those conversions matter. So I want to remove only the casts that truly do nothing and keep the ones that matter. The (UInt16) casts on ReadInt16 results stay, because they turn a signed short into an unsigned value before widening to uint. Without them, a sector size or entry count with the high bit set would sign-extend into a huge number. Likewise (UInt32) on ReadInt32 stays, since assigning an int to a uint needs it. Only the (int) casts on literal offsets go.

I also fold the Result temporary in CheckBootSignature into a direct return. The || short-circuit order stays the same, so the byte at 0x42 is still read first and 0x26 only when that check fails.

The same kind of noise appears in neighbouring files, and I clean it there too so the codebase is consistent:
- __GetFatClusters has a (UInt16) on the 0xAA55 literal, a (byte) on ReadByte, and a (uint) on a value that is already UInt32.
- SetupPercent is given (UInt32)0.
- One filename check compares against (Byte)0.
- The NTFS ReadData call casts __TmpMFTBuffer.Size to (uint). I should confirm that Size is already uint, or that an implicit conversion exists, before dropping that cast.
- MountPoint returns through a pointless local, and the FAT root-directory branch assigns space through a pointless temporary.

Nothing here should change observable behaviour, so tests should pin the existing results. Feed Validate a well-formed FAT12/16 sector and a FAT32 sector whose old 16-bit fields are zero, so the 0x20 and 0x24 fallbacks are exercised. Add a sector missing the 0xAA55 signature, one with a FAT count of zero, and one where the cluster size exceeds 65536 or sector size is zero. A sector size with the high bit set would confirm the unsigned reinterpretation is still intact. For CheckBootSignature, cover a 0x29 byte at 0x42 only, at 0x26 only, and at neither.